Several store tests simulate a comma-decimal (de-DE) device. Each one copies the same save, set and restore of the current culture by hand, in its own try/finally. I want that done in one shared place so the tests stay short and no test can forget to restore the culture.

Right now StoreStartTests.S2_RowsReadDotDecimalsOnACommaDecimalDevice saves CultureInfo.CurrentCulture, switches it to de-DE, runs its assertions in a try, and restores the culture in a finally. StoreBrowseTests repeats that block in three places. Each test file needs its own System.Globalization import, and each copy is a chance to get the restore wrong, which would leak the German culture into later tests. I'll add a helper on StoreFixture, which already holds shared test setup. It takes an Action, does the switch, runs the action, and restores in a finally.

I'm passing a lambda, not using an IDisposable scope. A lambda keeps the restore in one place and makes the comma-decimal region clear to read. One call site assigns a local, project, inside the region and uses it afterwards. That local has to be initialized to null before the lambda so it is definitely assigned. The Globalization using moves from the test files to the fixture. The fixture also needs System in scope for Action, which still needs a look. The tests themselves keep asserting that dot-decimal server values such as 4.7 and 1.5 still parse under de-DE.